Link keys and reference lookups are built from several unrelated enums: ELogicalEndpointType, FixedLogicalEndpoint, Fader_Type, DownGroupType, GLinkType and PLinkType. Numeric values from different enums can collide in the shared G-link and P-link maps. Every converter should key these maps on one consistent object-type enumeration so that each element type gets a distinct identity.

In the line-output converter, the reference G-link is looked up with (byte)ELogicalEndpointType.LogOutput. The G-link assignment key is then built from (ushort)FixedLogicalEndpoint.Line plus the channel ID. These are two different enums for the same element, and they sit in a shared _GLinkAssignmentMapping that other converters also fill. They fill it from their own enums: Type_Of_Link.Plink, GLinkType.GP1 and GLinkType.INTERFACE_TO_BMA_360. Values from unrelated enums can collide, and one element can be keyed differently in the reference lookup and in the assignment. I'll switch both sites here to (ushort)ERoomR_Obj_Type.Line_Out. The reference lookup and the map key will then agree, and the siblings are moving to ERoomR_Obj_Type in the same way.

The decimal widening of timpOutput.ID stays as it is. Two channels that resolve to the same ID still share one link number. A test should check three things. First, the reference lookup and the assignment for a line output use the same type value. Second, a Line_Out key and a PLink_Out key with the same number get separate G-links. Third, a repeated ID still reuses its index. GetGLinkForReference probably needs a look, to confirm it matches on the ushort type rather than the old byte cast.